The code that collects selected ports and works out their macrofilter variant still refers to the old element type for a macrofilter's previous-iteration register block. The program element type names have been reorganised across the editor, and the register inputs block is now `ProgramElementType.AcquisitionRegister`. This file must use the new name so it builds and so selecting a register inputs block still brings its previous-register ports into the port list and fixes the variant. Inputs and filter instances should keep working as they do now.

Right now this code builds `selectedPorts` from three sources. Selected `MacrofilterInputs` elements give the variant start ports whose block type is `Inputs`. Elements of type `VariantStartRegistersBlock` give the start ports whose block type is `PrevRegisters`. Filter instances give their own ports. A second query picks the variant from the first selected element that is either an inputs block or a registers block. Both queries use the registers block type.

The element type enum has been reorganised across the project. Other code now uses names such as `AcquisitionRegister` and `ProcessingRegister` for the register input and output blocks, and `MacrofilterRegister` and `FilterInstance` elsewhere. The help text that goes with `AcquisitionRegister` describes register inputs holding values from the previous iteration. That is the block this code means, so I swap the name in both places. I keep `GetMacroBlockTypeHandlingVariants` and the `PrevRegisters` filter as they are, since the block-type side of the logic is unchanged. I map to `AcquisitionRegister` and not `ProcessingRegister`, because these are start ports carrying previous values.

One edge case needs care. A selection may hold only filter instances, with no inputs or register block. Then `FirstOrDefault` returns null. The later `if (variant != null)` guard only helps if reading `ParentMacrofilterVariant` on that null result does not throw. A test should cover selecting a register inputs block, which must give `PrevRegisters` ports and set the variant. It should also cover a selection with only filter instances, which must finish without an exception. Other places still spelling the old register block name probably need the same update.